The install-software view can't be reloaded on demand. When something changes underneath it, such as a product being installed, updated or removed elsewhere in the app, it keeps showing stale data. The view should be refreshable through the app's common refresh mechanism, like other main-window controls.

Today InstallSoftwareViewModel derives from ControlViewModelBase and implements IMainWindowControlViewModel only. Its data is loaded by Initialize, which runs a busy operation with the message "Refreshing..." that cannot be cancelled. Nothing outside the class can ask it to reload through a shared contract. Callers that refresh the current control probably look for an IRefresh implementation. This view doesn't offer one, so it gets skipped.

The smallest fix is to implement IRefresh with a Refresh method that just calls Initialize. That reuses the existing load path and its progress message instead of adding a second, separate reload routine. I still need to check what IRefresh requires, since I'm assuming a parameterless void Refresh. I also need to check whether Initialize is safe to call again: repopulating _installations without duplicating entries, and not clobbering selections the user is partway through. A test should confirm that calling Refresh through the IRefresh interface reloads the product list and doesn't accumulate duplicates.